When the directory box in the hostless command-line action control is empty, remote folder browsing does not open in the configured remote directory. The control currently passes that directory into the folder selector's session key, which is the wrong slot. Browsing should start in the configured remote directory, the way the program selector already does.

In FolderSelector, remote browsing starts with root set to null. It only changes root to the parent directory of currentName when the box holds a value. So an empty box always falls back to whatever default the remote browser uses. The hostless control's setter works around this by assigning the directory value to fsDirectory.SessionKey. That value then feeds AdbCommand.CommandResult.Get(sessionKey), which expects a session key, not a path. This is probably why the starting folder never takes effect, and it may also disturb session lookup.

I will give FolderSelector its own RemoteDirectory property, defaulting to null, to mirror fsProgram.RemoteDirectory. Root will start from it. A non-empty currentName still takes precedence, and a null value keeps today's behaviour for other users of the selector. In the hostless control I swap the SessionKey assignment for RemoteDirectory and leave the session key alone. A test should cover both cases: an empty box starts browsing in RemoteDirectory, and a filled box still uses its parent directory.